Each key command class in the calculator stores its key code as a bare string literal, such as "33", "0" or "10". Nothing at the use site says which key a code means, and a typo would go unnoticed. The codes should be given by readable, shared names, e.g. R↓, division, y^x or SST, so that program lines and KeyHelper calls are easier to follow and check.

Every KeyNN command class holds a private _key field set to a string literal. The literal is the key's row and column code, or just the digit for the number keys, as in "0", "1" and "6". One comment says this value is recorded into program lines and passed to every KeyHelper call. Because the literal appears inline in each class, the meaning of a code such as "43" or "32" is hidden, and the same codes are probably repeated elsewhere. I want a single shared set of named constants, so I can assign _key from there: RDown for 33, ZERO, DIV, yx, g, SST, and the rest.

The stored values must stay exactly as they are. Saved programs and the KeyHelper logic compare these strings, so any changed value would break them. That is the main edge case, and the digit keys in particular must keep their single-character forms. I am not converting the field to an enum, because that would force changes in every consumer of the string. A test should check that each named constant equals its former literal.